The properties dialog no longer lines up with the helpers it relies on. Several members it calls have been renamed or reshaped elsewhere in the project: the scheduler-text lookup, the circuit's auto-number settings, the node's default shared setting, and the designation-format control's setup entry point. The dialog still uses the old names, so the project does not build. It needs to call the current members so that it compiles again. The share-setting lists, the designation-format control and the hierarchy control must behave exactly as they do now.

Today the dialog fills the share-setting combo box in two places. In the sheet branch it takes the translated name from SharedResources.TransProg and the default text from SharedResources.GetEventSchedulerText(_f2bca_, ident, false), and joins the two only when they differ. In the node branch it shows only the scheduler text. Elsewhere it calls this.circ.GetAutoNumberSettings(this.prj) and _node_auto._f2c31_ and passes each to DesignationFormatControl.Setup, along with a flag that is false only when Shift is held alone. It passes this.node.GetDefaultSharedSetting() into MyHierarchyControl.Setup and also uses it as _sNodeIdent. None of these old names line up with the members that now exist, and that breaks the build.

The fix is to point each call at its current member: SharedResources._f33ce_ for the scheduler text, circ._f2d56_ for the auto-number settings, node._f40f3_ for the default shared setting, and DesignationFormatControl.SetDesignationFormat in place of Setup. I could add thin wrappers under the old names instead. I would rather not keep two entry points for the same thing, because that invites drift, and the call sites are few and easy to find. MyHierarchyControl.Setup keeps its name. Only its second argument changes, and SharedResources.GetDesignationFormatType stays as it is.

The behaviour has to stay the same. The argument order and the trailing false for the scheduler-text call stay. The Shift test stays exactly (ModifierKeys != Keys.Shift), so Shift combined with another modifier still counts as not held. The string comparison that decides whether to join "Pump" and "P1" stays untouched. The inherit checkbox and the Enabled toggle after the designation format is set also stay. I still need to confirm that SetDesignationFormat accepts both the circuit's settings object and the node's _f2c31_ as Setup did. I also need to check that _f40f3_ returns the same kind of identifier that _sNodeIdent is later compared against. Other callers of the old names probably need the same treatment. In the component-edit code, the boolean node check becomes a non-null test on the node's replacement lookup, so I should search for the rest.

A test should open the dialog for both a sheet and a node. For the sheet, the share-setting entries should read "Pump" when the translated and default names match and "Pump - P1" when they differ. For the node, the entries should show the scheduler text alone. The designation-format control should receive the same settings as before, and its flag should be false only when Shift is held alone. The hierarchy control should get the node's default shared setting.